Histogram charts ignore the value filter already available where their series are built, so every fetched value is counted, including ones the user meant to exclude. Each histogram series should count only values the filter accepts, and behave as before when no filter is given.

Today the loop over _fetcher.Fetch builds one HistogramSeries per fetched item from dataItem.Data.ToList(). The filterFunc available in that loop, probably a parameter of the enclosing method, is never passed on, so the bars count all raw values. I will give buildChartSeries a Func<double, bool> argument and apply it with Where before ToList when it is not null. I will keep the one-argument overload and have it forward null, so any other caller keeps its current behaviour and I do not have to hunt down every call site. The file also needs System in scope for Func, which still needs a check.

A null filter must mean "no filtering", not an exception. A filter that rejects every value produces an empty data list. How HistogramSeries handles that, and whether buildChartSeries then returns null, still needs a look. Tests should cover three cases: a filter that drops some values, where the counts reflect only the kept values; a null filter, which should give the same series as before; and a filter that rejects everything.